Reading FontColor fails for fonts that use a theme colour, such as the default font of a file saved by Excel. It should return the actual HTML colour instead. Also, calling SetFontUnderline with no argument should give a plain single underline.

Every FontColor getter, on cell, range, column and sheet, passes Style.Font.FontColor.Color to ColorTranslator.ToHtml. An XLColor of type Theme holds only a theme index, not an RGB value, so asking for Color probably throws or gives nothing usable. Workbooks that Excel saves use theme colours by default, so these getters break. I will add one extension, ToColor(XLColor, IXLWorksheet), next to the other font helpers. When ColorType is Theme, it looks the colour up through sheet.Workbook.Theme.ResolveThemeColor. Otherwise it returns Color as before. Each getter then calls it with its own Worksheet. I prefer this over patching each getter separately, because the same lookup would otherwise be repeated in five places. BackgroundColor still reads Color directly and probably needs the same check later.

SetFontUnderline casts its int default straight to XLFontUnderlineValues. With a default of 2, the result depends on the enum's order, and it is probably not Single. I will change the default to 3, which is Single, both here and in CellProxy. Tests should cover three things: a theme-coloured font read as HTML, an RGB font still reading unchanged, and SetFontUnderline() with no argument giving Single.